The grid position helper misbehaves in two edge cases. Calling SaveTopLeftCell on a grid that shows nothing throws, when it should keep whatever cell was saved before. When the grid is shorter than two rows, SetLastCellRow does not leave the last row at the top. Both should work, and tests should cover them.

SaveTopLeftCell reads grid.FirstDisplayedCell and uses its RowIndex and ColumnIndex right away. That property is null when nothing is displayed, so on an empty grid the call throws. I return early when it is null, so firstRow and firstCol keep their earlier values, which start at zero. I prefer this over resetting them to zero, because a grid that is briefly empty should not lose a position saved before. SetLastCellRow computes heightOfVisible as (gridHeight − (hscroll + rowHeight)) / rowHeight. When the grid is shorter than two rows this comes out below 1, and the target row goes wrong. Clamping it to at least 1 keeps the last row at the top.

In the existing sizing test I shrink the form's client height to one row, call SetLastCellRow, and assert that FirstDisplayedCell.RowIndex is 99, the last of 100 rows. A new test calls SaveTopLeftCell before the first Fill(20), then calls RecallTopLeftCell and expects row 0.